The parameter for the tower group in AssignTower is called userTower in both the service and its interface. It actually holds a UserTowerGroup, so the name misleads readers and callers. Rename it to userTowerGroup so it matches its type, with no change in behaviour.

AssignTower takes a UserTowerGroup but names it userTower. It walks UserTowerSlotList for other slots that hold the same group and calls RemoveTower on each. It then assigns the group to the target slot and saves it through UserTowerSlotDao. The logic is right. The name is the only problem, because it suggests a single tower and not a group, and that clashes with the AssignTowerGroup call it feeds. I will rename the parameter to userTowerGroup everywhere it is used in the body: the Where filter and the AssignTowerGroup call.

The interface declaration uses the same parameter name, so I will rename it there as well to keep the signature consistent. Positional callers are unaffected. Any caller that passes the argument by name as userTower: would stop compiling, so I still need to search for named-argument uses. Behaviour does not change, so no new test is needed. Existing tests for moving a group between slots should still pass as they are.